In the analysis window, deleting a stretch of ECG by typed start and end seconds cuts the wrong range when the times have fractions. Saving can also write the wrong data list, and reopening an analysed file repeats old R‑peak indices. These give wrong HRV results.

In delete_chunk's text-box branch, start_dix and end_dix are computed as (int)d1*500. The cast binds to d1 before the multiply, so a start of 12.7 seconds becomes sample 6000, not 6350. The floating form now passes decimal seconds with one place, so this error will show up. The fix is to put the product in parentheses before the truncation. Truncation stays as it is, since it was already the behaviour for whole seconds. Later, in the save path, the condition picks info[Index].list when filtered is true, which looks inverted. The raw list belongs to the unfiltered case, so I test false == filtered. What the other branch saves still needs a look.

readAnalysisData appends to tmpInfo.rrlist and never clears it. A reused PatientInfo therefore piles old indices on top of the new ones. Clearing it at entry matches the same fix in LoadHRV.ReadAnalysisData. A test should delete 12.7–13.2 s and check the sample bounds 6350 and 6600. It should also open an analysed file twice and check that rrlist has the same count both times.